The radio button control misbehaves when its properties panel is rebuilt. Each rebuild appends the quantity numbers to the quantity box again, attaches another selection handler, and adds more columns to the values grid. The quantity box also jumps back to its first entry instead of showing the current number of radios. A dependant removed from a radio's visibility list keeps reacting to renames. A dependant whose label contains parentheses, such as "Width (mm)", cannot be removed from the list by name. Rebuilding the panel should leave it exactly as it was, and removal should work for any label.

Today the grid-building code for the radio control assumes it runs only once. The loop that fills qtyComboBox always runs from 2 to maxNumRadioButtons, so a second build leaves duplicate numbers in the box. AddHandler for updateQty is called again on each build, so one selection change runs updateQty several times. Two new ColumnDefinitions are added to valuesGrid every time, so the grid keeps gaining columns. After updateRadioQty(numberOfRadios), the code sets qtyComboBox.SelectedIndex to 0. That shows "2" whatever the real count is, and probably pushes the count back to 2 through the selection handler.

The combo box, its handler, and the grid live on across rebuilds, so the fix is to make each step idempotent. I could clear the items and rebuild them, but clearing raises a selection change on a box that already has a handler. Starting the loop at Items.Count + 2 only adds what is missing, so the first build fills 2 to max and later builds add nothing. For the handler I call RemoveHandler with an equivalent updateQty delegate before AddHandler. Delegates to the same method on the same instance compare equal, so at most one subscription remains. Clearing valuesGrid.ColumnDefinitions before adding the two columns keeps the count at two. The selected index then follows the real count: numberOfRadios - 2, since the first item is "2". This assumes numberOfRadios lies between 2 and maxNumRadioButtons. If maxNumRadioButtons ever shrank, surplus items would remain, which probably never happens.

addDependant subscribes dependant_PropertyChanged on the new dependant, but removeDependant never unsubscribes. A removed control therefore keeps calling back into this radio control whenever it changes. I add the matching -= in removeDependant, which again relies on delegate equality, and note the pairing next to the subscription.

removeDependantByName takes the name from between the first "(" and the last ")" of the entry. That works only when the label has no parentheses. "Width (mm) (txt1)" yields "mm) (txt1", so nothing matches. Entries are always built as label + " (" + name + ")", so the last " (" is the true separator, and I cut from there plus two characters. This now assumes the name itself contains no " (", which seems the better trade, since labels are free text. Every entry is built in that format, so LastIndexOf never returns -1 here.

The checkbox control has the same rebuild problems: reset defaults and checked text, and state grid rows and columns piling up. The main window also re-adds mouse handlers on New and Open, so those need the same treatment. Tests should rebuild the radio grid twice and check several things. The quantity box should hold exactly maxNumRadioButtons - 1 items, valuesGrid should have two columns, and the selected item should equal the radio count. A single selection change should run updateQty once. After removal, renaming the dependant should not reach dependant_PropertyChanged. A dependant labelled "Width (mm)" should be removable by its entry text.